In PhysicsItemBeatBlock's jump grading, the local named `player` no longer holds the player's position once its x is swapped for the camera's check point. This misleads anyone reading the grading math. Rename it so it reads as the point being graded, with no change in behaviour.

Right now the jump check copies PlayerController.instance.transform.position into a local called `player`. It then overwrites its x with _camera.GetLeftViewLine() plus physicsBeatBlockSettings.checkPointOffset and measures the distance from target.position to that vector. The comment already says the grade measures the camera's check point against the target, and only y and z stay the player's. So the name `player` contradicts what the vector is by the time the distance is taken. Someone reading `target.position - player` would easily assume the grade uses the player's real position.

I am renaming the local to `checkPoint`, which matches the comment and the settings field checkPointOffset. I am not splitting it into separate player and check-point variables, because that would add noise for one overwritten component. The rename is purely local, so nothing else in the file or project needs to change. Behaviour, the thresholds against perfectValue and the rest of the grading stay identical. An existing grading test, if there is one, should still pass unchanged.